Parsing a range definition string in DBService.Common can throw an exception instead of reporting failure. It happens when a maximum-value part is missing its closing ']'. Malformed range text should make the parse return false, the same way a bad storage max already does in one place. Callers then handle bad configuration gracefully instead of crashing.

The range text is split into parts: a storage min ("RAM:["), a storage max, a UI min ("UI:["), a UI max and a step. Each max is cut with Substring(0, IndexOf(']')). In the first parser, only the storage max index is checked against a negative value, and that check returns false. The UI max index from range[3] is never checked. In the second, similar parser, neither index is checked. When ']' is absent, IndexOf gives -1, and Substring(0, -1) throws ArgumentOutOfRangeException. So malformed input escapes as an exception instead of a false result.

I'll follow the existing pattern and return false right after each IndexOf when the index is negative. That keeps both parsers consistent and matches their bool contract. Wrapping the whole block in a try/catch would also hide other mistakes. The comment about the storage max should now cover any max part. The Substring(5) and Substring(4) calls on the min parts can still throw on short strings, and that probably needs a separate look. Tests should feed each parser a storage max without ']' and a UI max without ']', expect false with no exception, and confirm that well-formed input still parses.